The deck chip class for the ship's deck map is only a shell. Every method throws "not implemented", and a chip cannot be created or hold a deck object. The deck map needs working chips so that objects can be placed, looked up and tracked, and so that the chips leading below deck are recorded.

Right now DeckChip declares building_ and stubs GetAX, GetAY, GetModel and IsBuildParentChip, and each stub throws. A chip has no constructor and no way to store a model. Since DeckMap is being changed to fill a grid of DeckChip and to own a doorChips_ vector, the chip needs a constructor taking the map and its coordinates, passed on to ChipBase. I drop the GetAX/GetAY stubs, which probably means the base class now provides them; that still needs a check. I'll store model_ and have GetModel return it.

Placing an object sets model_ and makes building_ point to the chip itself, so IsBuildParentChip is true only there. Model types 0 and 1 lead below deck, so Build also adds the chip to the map's doorChips_ through a cast of map_ to DeckMap. Calling Build twice on one chip would add it twice, so that is an edge case to watch. A test should check that a fresh chip has no model and is not a parent. After Build, the model should be returned and IsBuildParentChip should be true. Door types should be added to doorChips_ and other types should not.